In BuryDecayMotion, the method that sets up the burial stores the sink distance in a local called `value`. That name hides its meaning, even though the comment above it already calls it a depth. Rename it so the code reads plainly. The burial motion itself must not change.

When burial starts, the setup sets marktime and eEnable. It then looks up a CapsuleCollider and works out how far the object should sink. The distance defaults to 2.0f. If a capsule is present, it becomes six times the capsule's radius. targetPos keeps the current x and z and lowers y by that amount. The comment already explains this as a depth, with radius 0.5 sinking 3 units and no capsule sinking 2, but the variable is called `value`. The name `value` says nothing, so anyone reading the targetPos.y line has to look back to see what is subtracted.

I am renaming the local to `depth` at its declaration, its assignment and its one use. I am not touching the arithmetic, the default or the null check on cc. The variable is local, so nothing else in the project can refer to it and no other code needs to change. Behaviour should be exactly the same. If there is a test, it should check that the target y is the start y minus 2 when there is no capsule and minus six radii when there is one.